The system library's generation needs a generation support that, while generation runs, registers each library type's block under its reference and resolves the blocks' references against what was registered. Today this path has no coverage. I want it pinned down: registering a block such as IEC_TIMER gives it version 1.0.0. Looking it up by reference (version id plus part name, case-insensitive) or by its name finds it. Looking up a block that was never registered fails with NotSupportedException. Registering the same block twice fails with ArgumentException. Without this, broken references during generation go unnoticed.

The generation support is reached through IPlcLibGenerationSupport, which PLCLibraryCreationService implements. It is not wired into the system library's working context by default, so the test has to register it there itself. That context is the one behind SysLibResourceManager.LibPersistence. The test registers it as a singleton under that interface, as the plclib-libgen command does, and then gets it back with Get. Registration and lookup are only meant to work inside the PlcLibraryGeneration application context. So every call that matters sits inside that context's Enter scope. I take the IEC_TIMER block from LookupLibraryElements, going through its datatype's IECPLObject. That gives a real system-library block without writing a whole generation run.

The test should pin down the contract rather than the inner workings. RegisterLibElement returns an element whose Version is 1.0.0. Lookup with a version id and the lower-case "iec_timer" returns the block named IEC_TIMER, so part names must compare case-insensitively. LookupByName("IEC_TIMER") returns the same block. The version id in the test is a fixed Guid I make up, not the block's own type version. Whether Lookup then matches on part name alone, or the registered reference carries that id, is something I still need to check in the service. If the id has to match, the assertion needs the block's real version id instead.

The failure cases matter as much as the success cases. A block that was never imported, IEC_COUNTER, must throw NotSupportedException and not return null. Otherwise an unresolved reference would surface later as a null dereference. A second registration of the same block must throw ArgumentException, so that a duplicate key is never overwritten silently. I write it all as one test method, because each check depends on the same registered state.